Several test screens each repeat the same code: a Variables dictionary plus an OnInstall override that copies it into the screen services' application variables. CounterScreen does the same thing by hand. Tests that want a screen with application variables should get that from one shared place, so the logic is not copied again for each new test screen.

Today ControlScreen and BoundScreen both derive from ScreenForm. Each declares an internal Dictionary<string, IApplicationVariable> named Variables and overrides OnInstall to add every entry to services.ApplicationVariables. CounterScreen overrides OnInstall only to add a single "count" ApplicationVariable. That is three copies of one job. I'll put a base class, VariablesScreen, in the shared test helpers file next to the message-box helper. It derives from ScreenForm, holds the dictionary, and installs its entries in OnInstall. That file needs a using for DRAVEVIO.Robotics.ScreenMaker.Base, probably where IScreenServices and IApplicationVariable live.

The three screens then derive from VariablesScreen and drop their own overrides. CounterScreen adds "count" to Variables in its constructor. That still happens before install, so the bindings see the same variable they did before. I'm choosing a base class over a static helper because the override itself is the repeated part. The existing tests already check that the variables get installed, so they should keep passing unchanged.